The image list's class filter matches the wrong images. Segmentation images should be filtered by detect status, the way detection images are. Classification images should be filtered by annotation class name. The "no class" entry needs to be recognized by the label that the display-name provider actually shows. Until this is fixed, users who filter by class see incorrect results.

At the moment the filter predicate sends Segmentation images through ContainsAnnotationClassName. It compares ClassFilter with the "UnknownText" resource so that the "no class" choice becomes null. Detection is the only task type that matches on DetectStatus through DisplayClassNameProvider.ToDetectStatus. Classification falls to the default branch, so any class filter rejects it. That is backwards. Segmentation results are probably judged the same way detection results are, and classification is the task type that actually carries class names on its annotations.

I will move the class-name branch to Classification. Segmentation joins Detection in the detect-status branch. The none sentinel becomes "GlobalSettings_JudgeStatus_None". That is probably the label the provider shows for "no class", so it is the string ClassFilter holds when the user picks that entry. "UnknownText" would probably never match it. The annotation status dictionary now maps ClassClassificationNone to null instead of an empty string. I still need to check that this lines up with how null is handled here. Tests should cover four cases: a classification image with no class passes under the none label; a classification image with a named class passes under its own name; a segmentation image matches on DetectStatus; and other task types are rejected.